The BringDown_IsCollectedOnTheBottomRow test on level 6 is weak and fragile. It taps any available pair and only checks that the ob1 goal dropped at some point. It should follow one specific bring-down piece, clear the tiles under it until it reaches the bottom row, and assert that exactly one collection happens.

Right now the loop runs while collectGoals["ob1"] equals 4 and, on each pass, looks up the first slot on the board holding an ob1. That could be a different piece every time. It then taps any pair in that column below the piece, or any pair anywhere as a fallback, and finally asserts only that the count is under 4. So it never proves that a given piece fell to the bottom and was collected. It only proves that something lowered the counter. It also never advances the simulation between taps, so cascades may not have settled.

I'll capture the block at (2, 9) once and track it through getConnectedSlot each iteration. For a tile below it in the same column, I'll prefer a SpecialBlock or a GeneralBlock whose Group has more than one member, and tap it with BoardCommands.Tap. If none is tappable, I'll clear a pair in a neighbouring column below it, or anywhere. After each tap I'll call play.Run(3) so falls and collection resolve. The loop condition and the final assertion both expect the counter to go from 3 to 2, which pins down that exactly one piece is collected. The iteration cap rises to 25 to allow for the slower, targeted clearing.